The sublink daily report model still carries a second, parallel API that nothing seems to need any more: a table-name constant, a non-notifying setter and getter for every field, a reset routine, and an explicit empty constructor. This duplicates the ordinary properties, keeps a dependency on the shared Pro.Common helpers alive, and makes the class harder to read and keep in step with its fields. The same cleanup is under way in the data-access base layer. The model should shrink to its notifying properties and its copy behaviour, and the build and tests should stay green.

Today MSublinkRpt holds fifteen backing fields, each with a public property that raises PropertyChanged. Next to them sit a static TableName of "sublinkrpt", a virtual SetX(Object) and GetX() pair per field, a Create() that zeroes every field except id, and an explicit empty public constructor. The setters write straight into the fields without notification. Keys, names and dates are unboxed by cast. The figures go through MyConvert.ToDouble and ToLong, because SQL sums and ratios may come back as integer or real. That MyConvert use is the only reason the file imports Pro.Common.

This row-loading path looks like a leftover from an older way of filling models by reflection or hand-written readers. The data-access layer is being trimmed at the same time: the key-based delete and update builders, GetMax, and the NotEqual and numeric BetweenAnd factories are going from the base class and from IBasicTable. So the pieces that might once have called these accessors are going too. Before I delete them I still need to search the whole solution for callers of SetRCost, GetID, Create, MSublinkRpt.TableName and the rest, including any reflection that builds method names like "Set" + column. If such reflection exists, deleting these methods would break loading at run time, not at compile time, so I want that search to be thorough and not just a build check.

I prefer removing the whole block over keeping a thinner version, for example dropping only the getters, which plainly duplicate the properties. Half-measures leave two ways to set a field, one that notifies and one that does not, and that is exactly the confusion worth ending. The numeric tolerance that MyConvert gave is a real concern, though. If rows reach this model some other way, such as property binding from a reader, I need to confirm that path handles a SUM coming back as long where a double is expected. Otherwise I would be quietly dropping a conversion that mattered.

The explicit parameterless constructor is empty. Removing it keeps `new MSublinkRpt()` and object initializers working only if the class declares no other constructor. The copy member near the end of the class reads like a method taking a model, but I will confirm it is not a constructor. If it were, the implicit default constructor would disappear, and callers and test helpers that use `new ... { ... }` would stop compiling. With the setters gone, the Pro.Common using goes as well, since nothing else in the file needs it. The notifying properties, NotifyPropertyChanged and the copy behaviour stay exactly as they are.

Other files move in step. IBasicTable loses its key-based overloads and GetMax, and its summary drops the mention of column factories. The tests that exercised removed features go away: the CSV export row test, the GetMax test, and the NotContain, Like and Like-only delete checks in the where-clause test. The Contain list shrinks to 10 and 11, and the expected result stays "11:4", "10:3". The RoundTrip helper now builds a SqlColumn directly in place of calling GetColumns. Sibling models such as MGroup or MPlan probably carry the same accessor pattern and may deserve the same treatment, but that needs a look on its own.

For tests, I want the existing round-trip and select tests to keep passing. That shows models still fill and read through their properties. A small check that assigning a property on MSublinkRpt raises PropertyChanged with the right name, and that the copy method carries every figure across, would pin down what this class is now for. A full solution build is the real guard against a stray caller.